On Mono, clicking DISCONNECT while a read is still waiting for its last reply can leave the app broken. The timer keeps asking the closed serial port how many bytes are waiting. The device stays locked and cannot be reconnected. Disconnecting mid-read should unlock the device and allow a clean reconnect.

Timer_Tick counts ticks in currTIme. On Mono, SerialPort never raises DataReceived, so the tick does that job: it checks SerialPort.BytesToRead and calls SerialPort_DataReceived when bytes are waiting. That check runs on every tick, whether the port is open or not. After DISCONNECT closes the port, the timer still fires, and reading BytesToRead on a closed port probably throws. That can break the handler while the disconnect is still unwinding a read.

The smallest fix is to add SerialPort.IsOpen to the condition ahead of BytesToRead. AndAlso short-circuits, so BytesToRead is never read on a closed port. Stopping the Timer on disconnect would also avoid the read, but it would halt currTIme, which other code may rely on. I'll update the comment to say the tick only serves the open port. A test should click DISCONNECT while the read waits for channel 1's multiplex reply. It should then check that the button reads CONNECT, that :SYST:KLOC? returns 0, and that a second connect restores DISCONNECT and MUXBox1 "1".